Nearly every request method in the server logic class builds two local strings, a hash value and a request URL, under the meaningless names `arg` and `arg2`. Reading or reviewing these methods means re-deriving which is which every time, and it is easy to pass the wrong one to the server call or the query string without noticing. The locals in the mail, account, rank, PK and activity methods should have names that say what they hold. Nothing the server receives may change: every URL, parameter and callback has to stay exactly as it is.

Each of these methods follows the same two-step pattern. First it calls StringExtension.Md5Hash on a string.Concat of fields such as IDG, a numeric request code (200, 201 and 202 for mail, 100 and 101 for account, 450 to 454 for rank, 300 and 301 for PK, 500 for activities), some request values, and a few config fields. It stores the result in `arg`. Then it concatenates Url, the relevant path field, the query parameters and "&hash=" followed by `arg` into `arg2`. Finally it hands `arg2` to ActivityControl.m_pIns.RequestServer along with the callbacks and a mask flag. The names `arg` and `arg2` carry no meaning, and where they come from is unclear. The only way to know that the first is the digest and the second is the full URL is to read both concatenations.

The need is readability, not behaviour. I will rename `arg` to `hash` and `arg2` to `requestUrl` in DeleteMail, AcceptMailAward, GetMailLst, GetRndName, Regist, GetRankSeasonInfo, GetNextSeasonInfo, GetRankLstInfo, UpdateRankInfo, GetDetailInfo, PKLottery, GetPKInfo and GetActivityCenterInfo. In each method that touches four places: the declaration of the digest, its use after "&hash=", the declaration of the URL, and the argument to RequestServer. The name `hash` matches the query key it feeds, so the link between the local and the parameter is obvious at a glance.

The repetition suggests pulling out a shared helper that takes the request code, path and parameter pairs and builds both strings. I am not doing that here. The methods differ in which fields go into the digest and in what order. They also differ in which query keys appear (dev, ch, os) and in the mask flag they pass. A helper would have to reproduce each ordering exactly, or the server would reject the request. That is a larger, riskier change that deserves its own review. A rename keeps every concatenation untouched, so the bytes sent cannot change.

On edge cases: all field accesses already use the `this.` prefix, so a local named `hash` or `requestUrl` cannot silently shadow a field in these expressions. I still want to confirm the class has no member with those names that other readers might confuse with the locals. The method parameters (_uid, _mailID, _rankItem and so on) and the mask arguments (true, false, showmask, showMask, showLoading) stay as they are. The trailing whitespace after the RequestServer call in GetPKInfo is harmless and stays too. Since the rename is purely local, no callers, signatures or other classes are affected.

GetRedeemCode and any methods further down the file probably use the same pattern. They still need a look so the naming stays consistent across the class, even if they end up handled separately.

A test should pin down that the URL passed to RequestServer is byte-for-byte identical to what it was before. With fixed values for IDG, Env, ChannelID, OS, HashKey, Url and the path fields, I would capture the string each method sends for known inputs and compare it against the string the current code produces. Mail, account, rank, PK and activity calls should each be covered at least once, including UpdateRankInfo, which has the longest query string. Beyond that, a clean compile is the main guarantee, because a missed reference to `arg` or `arg2` would fail to build.